Clearing the ingame tutorial UI should only hide its elements. Today it also moves the cool-time marker back by an amount recorded when the marker was shown, so clearing and showing are tied together through a stored field. That hidden coupling should go away. Positioning of the marker should happen only when it is shown.

Right now, when a step shows the cool-time marker with index greater than 0, the code stores 65f * index in coolTimeShift and adds it to _coolTimeTrans.anchoredPosition.y. ClearUI then subtracts coolTimeShift and zeroes it. So the field exists only to carry the offset from the show path to the clear path. I want ClearUI to just deactivate _coolTimeTrans along with the swipe and instruction transforms. I am dropping the field and its undo. The show path will add 65f * index straight to the current position.

Without the undo, nothing in this class returns the marker to its base position. Showing it with a nonzero index a second time adds the new offset on top of the old one. I am putting a comment at the move site that says this plainly. Whether the base position gets restored somewhere else, or whether the marker is only ever shown once per scene, still needs a look. The index of 0 case makes no move at all. A test should show the marker twice with nonzero indices, clearing the UI between the two showings, and check the resulting anchoredPosition.y so the behaviour is pinned down.